Once a document is closed, its implementation data still holds the help file buffer and the global variables collection. Callers cannot release that memory in the usual .NET way. Releasing it should be harmless to repeat and should leave the object readable and flagged as disposed.

Today ZDocumentImplData is a plain serializable bag of public fields with no release path, so whatever an open document loads into it stays referenced as long as the object lives. I'll make the class IDisposable and keep Dispose cheap and idempotent: check IsDisposed first, set it, drop HelpFileBuff, and call Clear on GlobalVar when it is not null. I clear the collection rather than nulling it so that code still reading the data after disposal sees an empty collection instead of a null reference. Every other field stays untouched, which fits the "still readable" promise. There are no unmanaged handles here, so a finalizer is not needed.

IsDisposed, HelpFileBuff and GlobalVar probably already sit among the class's fields. I still need to check their types and that IsDisposed is writable. Because the class is serializable, the disposed flag probably travels with it. Code that closes documents still needs a look so it actually calls Dispose. Tests should cover:
- a second Dispose is a no-op;
- a null GlobalVar does not throw;
- after disposal the flag is set, HelpFileBuff is null, and the other fields keep their values.